The multiplayer handler has needless noise in a few places. Object names get explicitly cast to string even though they already are strings, and a vote result is turned into a boolean through a redundant ternary. This is part of a wider tidy-up across files. Behaviour must stay exactly the same, but the code should read cleanly and stop tripping analyzer warnings.

In ObjectMoved and ObjectRotated, the handler builds MovingObjectMessage and RotatingObjectMessage from (string)(go.name). GameObject.name is already a string, so the cast and the extra parentheses do nothing and only add clutter. In the receive path for LevelMessageType.Vote, peerVote is set with (message.levelMessage.message == 1) ? true : false. The comparison is already a bool, so the ternary adds nothing. I'm passing go.name straight through and assigning the comparison directly. Nothing else in these methods changes: the message types, the position and euler-z arguments, and the SendReliable flag all stay as they are.

The two forms are semantically identical, so there are no edge cases to worry about. A null name passes through as null either way. The vote is true only when message equals 1, same as before. Other files get the same kind of cleanup separately. A test only needs to confirm that a vote value of 1 gives true, any other value gives false, and that motion and rotation messages still carry the object's name.